The notification test only checks that the listener fires for the identification event. It never checks that a diagnostic line arriving from the reader is also delivered to the listener on its own thread. That delivery should be covered, with its error flags readable, so a regression in diagnostic notification gets caught.

Today N21_NotificationCallsTheListenerFromAThreadForEachEvent builds the reader with the default input. It starts notification, waits on listener.Signal, and pops only an IdentificationEvent before moving on to the tag-event part. Nothing in it proves that a diag line causes its own listener call and its own queued event. The test name promises "for each event", so that path needs coverage too.

I'll feed the Reader helper extra input: Field plus a diag line with time=2024-05-01T10:20:30.250 and error=rtc. I probably want this diag line after whatever Field sends, so that the identification event still comes first. After popping the identification event, I wait on the signal again, expect DiagEvent from popEvent, and confirm that reader.diagnostic().popItem().error().rtc().isOn() is true. That pins both the event order and the parsed flag. I still need to check that Reader accepts this string argument and that Field ends cleanly, so that the diag line is parsed as a separate message. The rest of the RFID trigger loop stays unchanged.